The camp-on-busy column starts out blank. A newly built or cloned provider shows nothing until the queue manager raises its next transfer or channel event, even when transfers are already in progress. Lookups can also read the transfer map while queue events are changing it. The column should show the current camps right away and return consistent results.

The provider fills its transfer map only from queue manager events. The constructor subscribes to those events, including SwitchChannelRemoved, and stores the formatter, but it never fills the map. A fresh instance, or one made through Clone (whose summary says it starts with an empty map), therefore reports CampOnBusyItem.Empty for every user until something changes. I plan to call UpdateCamps at the end of the constructor, after the formatter is assigned, because the map keys depend on the formatted office numbers. Since Clone builds its copy through that constructor, it picks up the current transfers too, and I am updating its summary to say so. The alternative is to copy the source's map into the clone, but that would share mutable state between the two.

Request reads transfermap with ContainsKey and then indexes into it with no synchronization, while the event handlers probably rewrite the map on the queue manager's thread. I plan to wrap the whole lookup in transfermap.Lock(), presumably the same lock the writers take. That includes the final return of Empty. RequestPeriodsShown and the handlers still need a look to confirm they use the same lock. A test should check that a provider, and its clone, built while a transfer is active reports that camp immediately.